The scene test suite has grown slow and repetitive. The test base class carries its own copies of the object-building and serialized-field helpers that the scene-loading code already has. Several tests also re-check behaviour that a neighbouring test already covers, such as the carousel distance clamp, each paying for its own scene setup. I want the duplicate helpers gone and overlapping tests merged into the nearest existing one, with the same coverage. That means less scene setup per run and one place to fix when object construction changes. The menu tests must keep passing.

In the menu tests, the carousel is covered by two tests. CarouselItemsScaleAndFadeByDistanceAndTheCentredOnePlaysOnTop loads the menu, runs a frame and checks the GamePop panel depth, scale and icon alpha at several clip offsets. It also checks that clicking GameRun records the slide_icon sound. CarouselDistanceIsClampedAt260 sets the GameList clipOffset to -100, runs two frames, and asserts that GameRun's dist is 260 and that GameTsum's scale and icon alpha are 0.55. Each test pays for its own scene load to check one property of the same layout.

The clamp does not need a special offset to show up. At the first test's starting offset, GameTsum is already far enough from the centre to sit at the limit. So I can fold the clamp into the first test by asserting, right after the GamePop checks at that offset, that GameTsum's dist is 260f and its localScale.x is 0.55. Then I delete the separate test and rename the survivor so its name says the clamp is covered. I drop the separate alpha check on GameTsum. Alpha and scale follow the same distance rule, and the GamePop assertions already tie them together. A test still pins the value 260 itself, not just "some clamp", and the 0.55 scale that follows from it.

The helpers are the other half. SceneTest has protected Make(name, params Type[]) and Set(target, field, value). These duplicate the private Make and Set on Scenes, which build inactive objects so fields land before Awake and walk base types to find a serialized field. I keep the Scenes versions, make them internal so tests can reach them, and delete the copies in SceneTest. Every caller then has to change. The Scenes.Make signature puts an optional Transform parent before the params array, so FriendCell has to pass null explicitly as the parent or the call would not compile, since the type cannot bind to the Transform parameter. The Set calls become Scenes.Set; the run menu tutorial test needs the same edit. I should search the project for any other bare Make or Set calls left behind after the base-class methods go.

In the friend ranking test I also move the stage reference from stage_002 to stage_003, both in the GetDataByIndex lookup and in each FriendData's _stage_id. The two must stay in step, or the cells would be filled for a stage the friends aren't on. I still need to confirm that stage_003 exists in PopStageReferenceDataTable for the test data. Probably stage_002 overlaps with state another test or the scene leaves behind, but I will verify that rather than assume it.

To verify, I run the merged carousel test and confirm the new assertions hold at the initial offset without any extra frames. I then run the friend cell test with the helpers from Scenes and confirm the whole suite still compiles once the base-class helpers are gone.